The row control for report control links (RALDEVIK_CONTROLS_LNK) fails to work with the rows it is meant to edit. When such a row is loaded, changed or initialised, the control reads it as another report-controls type, so ReportRef never binds and the editor throws a NullReferenceException. The control also asks for the generic row layout instead of the row-control layout, and reports the wrong kind of item when the panel is entered. The control should bind ReportRef from RALDEVIK_CONTROLS_LNK rows, load its own layout, and report itself correctly as the active item, matching the other row controls.

This row control belongs to the RALDEVIK_CONTROLS_LNK structure. Its own comments say the Row it receives must be a RALDEVIK_CONTROLS_LNK, and that an "as" cast to any other type yields null and then throws on member access. Yet ControlCollectionSetValues, ControlCollectionChangeValues and ControlCollectionInit all cast Row to BELLERIA.BLL.Objects.BRARELOR.IXRIFEN_REPORT_CONTROLS_LNK before reading FIELD_ReportRef. If the rows this control really gets are RALDEVIK_CONTROLS_LNK and do not implement that type, every one of those casts yields null. Init then fails at once when it sets fieldControlReportRef, and the field is never bound, registered in FieldControls or subscribed on the document control. That is the main fault to fix.

The fix is to cast to the type the comments already name, RALDEVIK_CONTROLS_LNK, at every site. That covers the value set, ChangeField, the ControlInit arguments (the field itself, AllowDBNull and Caption), the FieldControls key taken from FIELD_ReportRef.Name, and the SubScribe_Field call. I want all the sites changed together. A mix would let Init pass and then fail later in ChangeValues, or register the control under a key that doControlCollectionClear cannot match. I am keeping the existing "as" pattern and not switching to a direct cast or a single typed local like the new BRIVEVEL controls use. That keeps this edit narrow, and the comments about what happens with a wrong row type stay accurate.

The layout handling has a related problem. Init builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.Row in both branches. This is a row control, and the new QUAVEVIA row controls build theirs with LayoutTypeEnum.RowControl, so propertiesFileName and propertiesFullFileName probably resolve to the wrong layout file here. Both branches need RowControl. The one where rowToEdit is null takes the language from parentRowCollection.Document; the other takes it from rowToEdit.Language. I am also adding an alias that binds LayoutHelper to BELLERIA.BLL.Common.LayoutHelper, as the new controls do. With BELLERIA.Common and the GUI namespaces imported, the plain name may be ambiguous or may resolve to a different class, and whether another LayoutHelper exists still needs a look. The alias makes the choice explicit either way, and it is cheaper than spelling out the full name at each use.

When the panel is entered, the control raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.Row. The thing becoming active is the control itself, which is passed as the argument, so IRowControl is the accurate kind. Listeners that branch on the type probably expect that for row controls; the subscribers still need checking to confirm nothing relies on Row here.

Other places need the same treatment. The sibling block control in this namespace casts to IXRIFEN_REPORT_BLOCK where RALDEVIK_BLOCK is meant, and gets the same correction. The rest of the BRARELOR row controls are worth searching for leftover IXRIFEN_* casts, LayoutTypeEnum.Row uses and ActiveItemType.Row in their Enter handlers. The documentControl_ null check before SubScribe_Field and the DesignMode early return stay as they are.

A test should build the control on a RALDEVIK_CONTROLS_LNK row and check that Init completes. It should check that fieldControlReportRef holds FIELD_ReportRef with the row's DocumentTypeMode and struct name, that FieldControls has an entry keyed by the field's Name, and that ChangeValues goes through. It should cover both Init branches, with and without rowToEdit, and confirm that the layout file name comes from the row-control layout type. A further check should enter the panel and assert that the selected-item argument carries IRowControl.